Setting an IP address column in the config writes its four octets in the order they are typed, highest first, while every other number in the config is stored low byte first. The stored value should follow that same byte order and still read back as the address that was set.

In `Config.GetBytesFromString`, the IP branch splits the string on dots. If `IsIP` passes and there are exactly four parts, it builds the bytes straight from parts 0 through 3. So "192.168.1.20" is stored as C0 A8 01 14, highest octet first. The numeric columns are stored low byte first, so an address written this way is read as the wrong 32-bit value. I keep the validation and the `invalidCast` path as they are, and only fill the array from parts 3 down to 0. Rewriting the branch to parse a uint and call `BitConverter` would be a larger change than this needs.

`GetStringFromBytes` has to read the octets in the same order, or round trips break. I still need to check which order it uses today. In the config test I set "192.168.1.20" on an "ip" column and assert the bytes equal `BitConverter.GetBytes(0xC0A80114u)`. That assumes the test host is little-endian, like the numeric asserts nearby. I also assert that the bytes read back as the same string.